Calls to the translator in the booking plugin are noisy. In the booking print, every translated string is fetched with an explicit `.Invoke(...)`. In several other places the host's translator is wrapped in a fresh `Tr` each time it is handed to a helper, or it is passed an empty argument array. This makes long lines, such as the print facts and payment table, hard to read and review. I want translator calls to read like plain function calls everywhere, with no needless wrapping. The printed document, the labels and the admin views must come out exactly the same.

Right now the print routine in `BookingPrint` fetches every caption through `t.Invoke(...)`, and `t` is the `Tr` taken from `lh.T`. That covers the title and kicker with the booking number, the facts block, the price table headers and total row, and the payment section. The payment section shows deposit and rest or the full amount, paid, open and the reference line. The arrival and departure facts nest an `Invoke` inside a string concatenation inside a conditional, so those lines are the hardest to read in the method. Nothing is wrong with the output. The problem is readability and consistency. Since `Tr` is called like a delegate, writing `t("key", args)` means the same thing as `t.Invoke("key", args)`.

I want to drop `.Invoke` and call `t(...)` directly, keeping the same keys and the same arguments in the same order. I'm deliberately not adding helper methods or local wrappers for the repeated `"booking.print."` prefix. That would hide the full keys, which people probably grep for against the string tables, and it is a bigger change than the readability problem needs. Plain calls keep each key visible where it is used.

The same cleanup belongs in the other files that use the translator, or the plugin ends up with two styles. In the federation admin code, `When`, `Period`, `StatusBadge` and the row builder each build `new Tr(ctx.T)` before calling `BookingMail.Local`, `B.Date`, `BookingStatus.Label` or `B.Money`. Probably `ctx.T` converts to `Tr` without the explicit construction, so passing `ctx.T` directly should compile and do the same thing. I'll confirm the compiler accepts each of those call sites. `BookingException.Text` has the same wrapping around `BookingStrings.Shown`. In the cleaning module, the local `all` translator is used through `.Invoke` for the booking and stay labels. `BookingStatus.Label` passes `Array.Empty<object>()` explicitly, which only needs to go away if calling `t` with just a key is accepted there. Since the print code already calls the translator with only a key, for example for `"booking.print.accommodation"`, I expect it is, but I'll check.

The logic must stay exactly as it is. The deposit split still applies only when `plan.Deposit > 0 && plan.Deposit < b.Total`. With a total of 1000 and a deposit of 300, the rows are 300 and 700, the second due at `RestDue`. A deposit of 0, or one at or above the total, gives one full-amount row due at `DepositDue`. The open amount is still clamped with `Math.Max(0, ...)`. The check-in and check-out suffixes still appear only when the house sets them, and the `house!.CheckIn!` null-forgiving operators stay where they are. Only the call syntax changes, so none of these branches should move.

Some edge cases need care. The format arguments must still reach the translator unchanged, such as `b.Number`, the formatted due dates and the check-in and check-out times. A single non-array argument must not be mistaken for the argument array. Unknown status strings passed to `Label` must still come back untranslated, since the `Known(s)` guard is untouched. In the cleaning labels, the booking number and the generic stay text have to resolve as before.

For tests, I'd render the print document for a confirmed booking three times: once with a split deposit, once with a deposit of zero, and once with overpayment. I'd compare captions and amounts with the current output. I'd also check that a non-confirmed booking has no payment section. Smaller checks should cover `BookingStatus.Label` for a known and an unknown status, the federation date and money formatting, and `BookingException.Text` in the host language. All of them should produce the same strings as today.